Visual jitter in the renderer uses its own private random generator, separate from the seeded random source in the core simulation. The same seed therefore gives different numbers in rendering than in core, and two generators have to be kept up by hand. Rendering jitter should draw from the same seeded sequence as core, so a seed means one thing everywhere. Draws must stay in [0, 1).

Right now `VisualRandom` keeps a `uint state`. It steps it by 0x9E3779B9 and mixes it with a 32-bit finalizer. It takes the top 24 bits for a float in [0, 1). `Direction()` builds a sphere point by hand from two of those draws. None of this is tied to `SplitRandom` in `VolumetricExplosionFX.Core`, so a seed gives a different sequence here than in core. I will have the struct wrap a `SplitRandom` built from the same seed and route both methods through it. I could keep the mixer and only copy the constants across, but the two copies would drift. Wrapping keeps a single definition of the sequence.

The edge case is the float cast. `SplitRandom.Next()` probably returns a double in [0, 1). A value like 0.99999999 rounds to 1f when cast straight to float, which breaks the half-open range callers rely on. So I scale by 2^24, floor, and divide back before the cast. That keeps the result on the float grid, and the largest value becomes 0.99999994. For directions I take core's `Direction()` and convert the `Vec3` components to a `Vector3`, so the sphere sampling also matches core. This needs `using System` for `Math.Floor` and the Core namespace. A test should check three things: a seed's draws equal `SplitRandom`'s draws floored to 24 bits, `Next()` stays below 1, and directions have unit length.